Presets are read in two places: when a user imports a preset file, and when the Input data module loads every file in data\presets to fill its preset list. Only the import path restricts which types a file may create. Even that restriction is broad: it accepts any type from the application's assembly, from System.Drawing, and many core runtime types. A preset file should only ever produce what a preset actually contains. Any file holding something else should be refused and left out of the list, without creating those objects. This matters because preset files can come from anywhere.

Today `PresetSerializationBinder` decides by origin, not by type. Arrays are judged by their element type. Generics are allowed when all their arguments pass, and delegates are refused. Beyond that, anything from the `InputDataModuleView.ViewProperties` assembly or the `System.Drawing.Color` assembly passes, and so does anything from the core library in the System, System.Collections or System.Collections.Generic namespaces, apart from `DelegateSerializationHolder`. A file holding a `System.Version` therefore imports without complaint. Separately, `fillPresetList` in `InputDataModuleView` reads data\presets through a plain `BinaryFormatter` with no binder at all. Any type the runtime can load is created there, including subclasses of the channel view properties defined elsewhere.

I want an exact list instead. It covers the view property types a preset is built from: the module, connection, Weldezo connection and channel input ones. It also covers the `GraphicStyleType` enum, `Color`, `string` and primitives. Arrays keep the element-type rule, and the only generic accepted is `List<>` over allowed arguments. Matching exact types also shuts out subclasses, which an assembly or namespace test cannot do. `Color` and `List<T>` serialize their own fields as primitives, strings and arrays, so those should still pass. I still need a look at the preset classes to make sure no field uses another collection or type this list would now refuse, or existing presets stop loading.

The binder becomes internal so that `fillPresetList` can use the same instance type as the import path. I am probably relying on `fillPresetList` already skipping a file whose deserialization throws. I need to check that, because a rejected file must not abort loading the rest of the list.

The test should pin both paths. On the import path, a serialized `Version` must make the binder throw `SerializationException`. For the folder, I write a preset into data\presets whose channel list contains a test-defined subclass of `InputDataConnectionView.ViewProperties`. Its `OnDeserialized` hook counts instances. After refilling the list, the preset must be absent and the counter must still be zero, proving nothing was constructed. The test deletes the file and refills the list afterward.